The GST-TRAN-1 export, like the other GST exports, builds its workbook with the Excel helper from GeneralClass rather than the one in BL.Main. All GST reports should use the BL.Main helper, so there is one Excel writer for this code.

Today the TRAN-1 export constructs a GeneralClass.LibExcel from Path. It then adds three sheets through oBook: the 7A summary, then the 7C/7D sheet, then the detail sheet, so the tabs come out in that order. The other GST exports follow the same pattern: GSTR-3B, GSTR-4, the ITC-01 and ITC-03 forms and the job-work and error workbooks. BL.Main.LibExcel has oBook and SetDataToBook, but it only has a parameterless constructor. To switch the callers without touching their code paths, I give it a constructor that takes Path and chains to the parameterless one. Where a file imports both GeneralClass and BL.Main, the short name LibExcel becomes ambiguous, so I write BL.Main.LibExcel in full at each call site.

Some other files also need a using for BL.Main. The new constructor ignores Path, so I still need to check how this report saves its book. A test should pin down that the TRAN-1 workbook still has three sheets, with their names in the same order.